The menu start-up code still compares GameState's retrieval state for the exit banner, the announcements and the version against old standalone "not yet retrieved" types. It needs to match the enums that GameState now defines, so each fetch starts when nothing has been fetched yet and the project compiles again.

At start-up, MenuManager checks three fields on GameState: retrieveExitBannerEnum, retrieveAnnouncementEnum and retrieveVersionEnum. If a field still says nothing has been retrieved, it calls InitGameExitBannerData, InitAnnouncementData or RetrieveVersionData. Those checks compare against RetrieveExitBannerTypes.NOT_YET_RETRIEVED and its two siblings. DaysScene now reads retrieveAnnouncementEnum as GameState.RetrieveAnnouncementEnum, with values None, Retrieving and Retrieved. So the fields are probably typed by enums nested in GameState now, and the old top-level types no longer match.

I'll compare each field against the None member of its nested enum and leave the branch bodies alone. I'm only assuming the exit-banner and version enums also have a None member, so I should check that in GameState. I should also search for any other use of the old type names. A test should pin down that a fresh start, with every state at None, triggers all three fetches, and that a state already set to Retrieving or Retrieved does not trigger a fetch again.